The web helpers cannot make a plain synchronous call to an external API where the caller supplies the base URL, the path, the HTTP method, any extra headers and a timeout, and then gets back either the response text or an error message. Callers need a single blocking call like this so they can hit a JSON or XML endpoint without each building its own request. When the server returns an error status, the error message should include the body the server sent.

This helper class already builds HttpClient instances, setting BaseAddress and a Timeout given in seconds. That fits async callers who manage the client themselves. What is missing is a blocking one-shot call that returns a string, and a caller probably needs exactly that. I'm going to write it on HttpWebRequest, against url + path. The method string is used as given, the timeout is in milliseconds, and ContentType is either "text/xml; charset=utf-8" or "application/json" depending on an isXml flag. Each entry in a Dictionary of headers is copied onto the request, so I need System.Collections.Generic. The body is written as UTF-8 only when it is non-empty, which lets GET requests work.

I'm not throwing on failure. I return null and set an out errorMsg. A WebException that carries a Response is caught separately so its body can be read and appended to the message, because the server's explanation usually lives in that body. Any other exception just gives its Message. On success errorMsg stays null.

A few edge cases matter. A null headers dictionary would fail inside the try block and come back as errorMsg instead of throwing. Setting restricted headers through the Headers indexer also fails, and that should be checked.

Tests should pin down four things: a successful body round-trips unchanged, an error status includes the server's body text, a timeout sets errorMsg, and an empty body sends no content.